Files whose integrity validation is ignored are recorded in the audit trail with exactly the same text as files that passed validation, so someone reading the trail cannot tell them apart. Ignored files should get their own wording stating that validation was ignored.

Right now the description builder maps FileIntegrityValidationResultType.Ignored to CreateSuccessIgnoredDescription. That method uses SuccessIgnoredDescriptionFormat, whose text matches SuccessDescriptionFormat word for word: "Integrity Validation has completed successfully for {0}." There is even a comment above the Ignored case saying the trail does not tell them apart. The separate constant and method already exist, so the cleanest fix is to give that constant its own wording, "Integrity Validation has been ignored for {0}.", and update the comment to match. I am not merging the case into the success path, and I am not adding a new result type.

The format keeps a single {0} placeholder for the file path, so the call site stays the same. I should check whether anything parses or matches the old audit text, such as reports or assertions. A test should check that an Ignored result produces the new string with the file path, and that it differs from the Success description.